The Eskimo export tasks label their XML output file as a file URI, but what they hand back is a generated file they wrote themselves. Downstream steps need the output typed as a file value so they consume it correctly instead of treating the filename as a location to resolve.

Right now this export task builds its default OutputFile in the constructor as a QuaberiaObject of type FileUri named eskimo_export_{type}.xml. After writing the entities it sets returnValue.Type to FileUri with the filename as Value and OutCount set to the entity count. The other Eskimo export tasks follow the same pattern, including the tender export base class and the one with the StoreNumber default. The type is wrong for what we produce: we own the file's content, so FileValue is the honest type. I only swap the enum in both places, the default OutputFile and the returned object. The filename and OutCount handling stay as they are, because consumers key off the type.

This has to be applied consistently across every Eskimo export task. Otherwise some tasks emit FileValue and others FileUri, and the pipeline behaves differently per task. In one of them the ResultCode names also move to SuccessData and SuccessNoData, so those enums probably changed alongside and any remaining uses still need a look. A test should assert that both a freshly constructed task's OutputFile.Type and the returned object's Type are FileValue, and that Value is still the filename.